When the ball runs over the out line during the pause after a goal, the game starts a second restart and shows the out logo on top of the goal restart. After a match ends, the ball also seems to stay in play. Out events during a goal pause should be ignored, and a finished match should leave no ball in play.

As I read it, the goal handler and the out handler each schedule their own restart. Neither one checks whether the other already has a restart pending. A ball that keeps rolling after a goal can reach the Out trigger, which queues a second restart and shows "OutLogo". The fix I want is to have the out path respect the state the goal sets, so the goal's restart is the only one. I prefer that to hiding the logo, because hiding it would still leave a duplicate restart running underneath. I also want the match-end path to take the ball out of play, so a late trigger cannot count toward the score after "GameEnd". I still need to check exactly where the ball is removed, and that a fresh match brings it back.

For tests, the training test should trigger Out right after BotGol and assert that "OutLogo shown" does not appear. It should then go on to confirm that the next goal still scores "1 - 1". The online match loop should fire Out after each of its five goals, which shows that stray outs do not derail the count. The final score must still be "0 - 5" with "GameEnd_Score: 5". After the end, a BotGol trigger should report "nothing with tag ball is in play".